In the config editor, importing a configuration file does not refresh the comment and default URL/IP boxes. A later save writes the old values back over the imported ones. Cancelling the import dialog wipes the current configuration. Import should show what it loaded, and a cancelled import should change nothing.

Right now btnImport_Click assigns whatever clsFunc.OpenConfigFile returns straight to gCfg and only refreshes the radio buttons. txtComment, txtGlobalUrl and txtGlobalIpReg keep their old text, and save probably reads from those boxes, so the stale values overwrite the imported ones. The tests treat a null return as a cancelled dialog. Assigning that null into gCfg throws away the loaded config.

I'll take the result into a local variable and return early on null. Otherwise I assign it to gCfg and fill the three boxes the way Load does, then keep the existing radio-button refresh and the status message. The main form's import menu item needs the same null guard, and there keeping gCfg through a null-coalesce is enough. A test should cancel the import dialog, then save. It should check that the comment box still shows the earlier value and that the saved file keeps the original URL and profile.